When a plot in a copied assessment already has values of its own, the earlier assessment's values stop showing as previous values for crop rows whose organism has no growth-stage range (for example NNNNN with an empty from/to). On a fresh plot they show correctly. Previous values should appear for those rows whether or not the plot has values yet. Otherwise users lose the reference they rely on when they rate.

The view model matches stored rows to combinations in two places. Both compare organism, rating type, method, part rated code, photo type, name and size. The first pass accepts a size match when the range built from organism.GsFrom + "-" + organism.GsTo trims to just "-", meaning both ends are empty. The second pass is probably the one taken when the plot already has its own values, and there size must equal the range exactly. So a row without growth stages only matches if dataN.Size happens to hold "-". This is why the previous value for a CROP row disappears once plot 101 of the copy has values. The existing comment even spells out that the lower pass has no such allowance.

I'll give the second pass the same "-" allowance, so the two passes agree, and update both comments to match. I'll keep it as the same inline condition rather than pulling it into a helper, so this stays a small change. For an organism with a real range, exact matching still applies, and all the other field comparisons stay as they are. A test should set up values on a plot in A01, copy it to B05 with a later date, enter values on B05's plot 101, return to it, and assert the PHYGEN/VISUAL/1/CROP row still shows the earlier value 5.